Reading back a Type-15 record's stored info does not return its quality metric list. The native info call is handed a pointer that is still zero. So the quality list it should fill is lost, and callers always see it empty or wrong. The Type-15 info should give back every stored value, quality entries included, the same way the other record types do.

In the Type-15 info path, pq_ptr starts as IntPtr.Zero. The code marshals it into pq_ptr_ptr, which is later read back to find the quality list. But the call to Get_EFTStype15_Info passes pq_ptr, not pq_ptr_ptr. The native side therefore gets a null value and has no location to write the list pointer into. Whatever pq_ptr_ptr points to afterwards is still the zero that was marshaled in. The existing comment even says as much. The fix is to pass pq_ptr_ptr, the same location that is read afterwards, and to trim the comment so it no longer describes the mismatch. I prefer this over reading pq_ptr after the call. pq_ptr is a by-value IntPtr, so the callee cannot change it. The later read code then stays as it is. The error handling still reports "Get_EFTStype14_Info returned". That string looks wrong for Type-15, but it is a separate issue.

A test should build a Type-15 record with several quality entries, read its Info, and assert that each finger id and score comes back in order. It should also cover the case with no entries, so that an empty list still reads cleanly.